The first parameter of the OnNameCollision event is named StrTargetFilePath, with a capital S. Every other parameter uses camelCase. Rename it so the event interface, its handler delegate and the sink method all match, giving callers a consistent name in IntelliSense and for named arguments.

Today the sink method OnNameCollision takes StrTargetFilePath and passes it straight to m_OnNameCollisionDelegate. The same capitalised name appears on the COM event interface method with DispId(3) and on the IDataBurnerEvents_OnNameCollisionEventHandler delegate. Its neighbours strFinalPossibleFilePath and strFinalSelectedFilePath are lower-camel, so the odd one out is only a naming slip. It is not a behaviour difference. I'll rename it to strTargetFilePath in all three places together so the signatures stay aligned.

COM dispatch here goes by DispId and position, not by parameter name. The MarshalAs BStr, In/Out attributes, return cast and the no-handler fallback stay untouched, so runtime behaviour shouldn't change. The only exposure is source-level. Any caller using a named argument StrTargetFilePath: against the delegate or method would break. I should search the solution for that. There's nothing meaningful to unit-test beyond confirming that the build succeeds and an existing name-collision handler still receives the target path.